The episodes list component carries leftover comments in Spanish and Portuguese ("Estados", "Datos", "Filtros", "Converte campos para cor", "Função de truncar string" and so on) in a codebase that is otherwise documented in English. Two summaries don't even say what their helpers do. OpenDelete is also declared async but does nothing asynchronous, and it pads itself with an awaited completed task. I'd like the file to read consistently in English, with accurate doc comments and an honest synchronous signature for the delete dialog opener. The component's behaviour must not change. This is cleanup that makes the file easier to review and maintain.

Most of the field groups in EpisodesList are labelled in Spanish: Estados, Datos, Selección múltiple, Filtros, Dialog crear/editar and Dialog eliminar. The section banners Crear, Editar and Eliminar are in Spanish too. Two XML summaries are in Portuguese. The one on QualityColor says roughly "converts fields to colour", which is vague, because the method only maps an EpisodeQuality to a MudBlazor Color. The one on Truncate just says "truncate string" and omits the useful detail. Truncate cuts to at most max characters and then appends an ellipsis only when the string is longer than max. I'll translate the comments and rewrite those two summaries so they describe what the code actually does. None of this touches logic.

The one real code edit is OpenDelete. Today it is an async Task method that sets _deleteTarget, copies ep.EpisodeInsights.Count into _deleteLinkedCount, sets _showDelete, and then awaits Task.CompletedTask only to keep the compiler quiet. I'll make it a plain void method instead. The other option is to drop async and return Task.CompletedTask, but that would still claim the method can be awaited when it has no reason to be. The sibling OpenCreate and OpenEdit are already synchronous void methods, so this also makes the three openers consistent.

The risk sits in the markup that binds OpenDelete. If a button wires it through a lambda such as () => OpenDelete(context), Blazor's EventCallback accepts both Action and Func<Task>, so the binding keeps working. If anything awaits OpenDelete or passes it where a Func<Task> is explicitly required, it will stop compiling. I still need to check the .razor file and any other callers before committing. Re-render behaviour shouldn't change. An EventCallback created against the component re-renders it after a synchronous handler just as it does after an async one.

There is little here for a test to pin down beyond the behaviour I'm preserving. Invoking the delete action for an episode should show the dialog with the target set, and the linked count should equal that episode's EpisodeInsights count as loaded for the grid. A bUnit test that clicks the delete button and asserts the dialog shows that count would catch a broken binding. Otherwise a successful build plus a quick manual click-through is enough for a comment-only pass.